After a visitor stops talking (for example when the round ends and a new one starts), their old quote still counts, so hitting them scores as if the quote were shown. Their looping tell animation also breaks into drinking after each loop. Both should stop happening.

StopTalking stops _talkCoroutine and hides the text areas, but leaves _currentQuote set and never tells the game manager. A hit on that visitor later in a new round is therefore scored against a quote nobody can see. I will clear _currentQuote and send QuoteType.None through SendQuoteTypeToGameManager, so the quote goes away with its text area and a hit scores as an empty tap. _visitorState stays as it was, and I will update the summary comment to match. Keeping the state is deliberate: only the quote is stale.

Separately, OnComplete always calls PlayDrinkAnimation. The tell animation loops and completes at every loop, so drinking cuts in while the visitor is still saying something. I will return early while _visitorState is Saying and _currentQuote is non-null. Clearing the quote in StopTalking lets the next completion fall through to drinking again.

The test should end a round while a grumbler is speaking, go through the menu, press Play, and click that visitor. It should check that the score reflects an empty tap rather than a hit on the old quote, and that later scoring and the best-score text still work.